The connection wrapper in the KNmEcPReBD namespace is hard to read and review. The two fields that keep the last values passed to Set_Appserver have names that say nothing about what they hold. The locals that carry parameter and data arrays to the service have a name that is unclear. The results of AS_GetRecords are held in a variable named as if they were columns, and one catch variable has a stray typo. I want these names to say what they are, so the retry paths are easier to follow. Nothing the class does, and none of its public signatures, should change.

Set_Appserver(valueA, valueB) keeps its two arguments in g_valueA and g_valueB. InicializaServer later passes them back to Set_Appserver to rebuild the channel when a CommunicationException or TimeoutException calls for a retry. The comment there already calls them address values, and they are probably the server and the port. Before I commit to g_server and g_port, I still need to check in the rest of Set_Appserver how they are used to build the endpoint. The method's own parameters keep the names valueA and valueB. That part of the signature is public, and renaming parameters could affect any caller that uses named arguments, so I leave it alone and rename only the private fields.

In AS_GetRecords the local TesvarOb holds the Params value as an object array. It is either the caller's array or a single-element wrapper. It goes to com.AS_GetRecords by ref, and it is then copied back into Params so the caller sees any values the service returns. I want to call it paramsArray, because that is what it is. The service's return value sits in a local named columns, but it comes from a call named AS_GetRecords, so records fits better. The same three lines repeat in the normal path, the CommunicationException retry and the TimeoutException retry. All three copies have to be renamed the same way, or the retry branches will read differently from the main one.

AS_DataRequest reuses the name TesvarOb for a different value: the Data argument as an array, or a one-element array holding "" when Data is DBNull. There I would call it dataArray. It is declared as object[], so the (object[]) cast at both com.AS_DataRequest calls does nothing, and I drop it while I am on those lines. I keep the conditions, the ordering and the point where the InvalidCastException can occur exactly as they are. This is a naming pass only, and any change to behaviour belongs in separate work.

Further down, the catch block near line 609 names its TimeoutException variable TimeoutExcepe, while every other handler uses TimeoutExcep. I fix the spelling to match. Each name is scoped to its own catch block, so there is no clash. I still need to check whether that block reads the variable anywhere below the lines I touch. If it does, every use there needs the same fix, or the code will not compile.

I considered going further and splitting the triplicated retry code in AS_GetRecords into a helper. That would change the structure of the exception paths, not just their names, and it makes the result harder to review as a pure rename. Renaming in place keeps every branch recognisable. All the renamed identifiers are private fields, locals or catch variables, so no other file should be affected. I will still search the project for any reflection or serialization that refers to g_valueA or g_valueB by name, to be sure.

No observable behaviour should change, so tests should pin down what already happens. After Set_Appserver is called and a call then hits a CommunicationException, the rebuilt channel must use the same two values. AS_GetRecords must still write the array it sent back into Params, both on success and after a retry. Passing DBNull to AS_DataRequest must still send a single-element array holding "". A successful build with no new warnings confirms that no references were missed.